The energy module no longer builds against the current shared measurement and data libraries. Several names it still uses have changed there: the success value of the response status, the one-minute and one-hour synchronized interval values, and the way the energy time object takes its stamp interval. Billing, cost-series and measurement-series requests therefore cannot be compiled or run. The module should build again and behave as before. It should still choose minute or hour resolution from the length of the request, and it should still report success and pass failures through unchanged.

The energy module loads billings and measurements for the selected feeders and builds a MultiFeederEnergy from them. Whenever the billing or measurement status in the load method is not PQZStatus.Success, it returns that status at once. From the span of the request it picks a one-minute or one-hour resolution, and it keeps both an EnergyIntervalEnum and an IntervalSynchronized value (_stampsInrerval). For every feeder, including feeders that only have billing data, it builds an EnergyTimeObject. The IntervalSynchronized value is passed to that object's constructor directly. The public getters wrap their results in FENROBEXResultStatusPair with PQZStatus.Success.

The shared libraries have moved on. The status success member is now PQZStatus.OK. The interval members are IntervalSynchronized.IS1MIN and IS1HOUR. Related modules are being moved to the same naming at the same time: QuantityEnum.MIN_MAX, FENROBEXType.STRING, EventRequestTypeEnum.ALL. The sync helper is now a static GetSync taking the calculation base. So this file is one of several that need the same renames, and the work is mostly mechanical. Each comparison against Success becomes a comparison against OK, and each Success returned or wrapped becomes OK. The meaning does not change. In the load method, an OK status goes on to build the energy object, and any other status is returned to the caller unchanged.

The one part that is not just a rename is EnergyTimeObject. It probably now takes the stamp interval as an integer count of seconds instead of the enum, and I should confirm its current signature before I rely on that. I can see two ways to handle it. One is to make _stampsInrerval itself hold seconds. The other is to keep the field as the enum resolution and convert at the two places where a time object is built. I prefer converting at the call sites with IntervalSynchronizedUtils.GetTimeIntervalSecondsFromResolution. The field keeps saying which resolution was chosen, it stays in step with _energyInterval, and anything else that reads it keeps seeing the enum. I will use the fully qualified name so that I do not have to add a using directive that might clash with other types named Utils. The helper probably returns a wider numeric type, so I cast to int. The values for minute and hour resolution are small enough to fit, so the cast loses nothing.

Both construction sites need the same conversion. One is in the main feeder loop, where a feeder with no tariff still gets a time object with null billings. The other is in the loop for billing-only feeders, which builds a feeder from EnergyServiceUtils.CreateFeederObj with an empty measurement list. If I convert in only one of them, the two kinds of feeder would disagree, or one site would fail to compile.

I also need to check the whole solution for anything that still uses Success, I1Min or I1Hour, or passes an IntervalSynchronized value into EnergyTimeObject. The renames come from the shared library, so every consumer has to be changed before anything builds. Where the other modules bring in the new Group enum, they add an alias, and I should look out for similar name clashes in the rest of the solution.

Tests should show that a short request span gives a time object whose interval equals the seconds for the one-minute resolution, and a longer span gives the seconds for the one-hour resolution. They should show that billing-only feeders get the same interval as feeders with measurements. They should show that a failed billing or measurement status is returned as it came, and that a successful run returns PQZStatus.OK from the load method and from the billing and series getters.